Adding a criterion to the group criteria list behaves inconsistently. The same criterion and value can be added to the visible list more than once. Also, rows are written to the session group list even when nothing is shown in the list box. Each selection should be added once, and the list box and session data should stay in step.

Right now the duplicate check looks for list text built from ddlCriteria.SelectedValue and ddlValue.SelectedValue. The item added to lstValue, though, is labelled with the selected items' display text. When value and text differ, the check never finds the earlier entry, so duplicates pile up. On top of that, the block that takes the DataTable from Session["grpList"], adds a row with GroupID and id, and stores it back sits outside the if. A row is therefore appended even when no criterion or value is selected, or when the entry is already in the list. That pushes the session table out of step with the list box.

I'll build the lookup string from SelectedItem.Text, the same format used for the label. I'll also move the DataTable update inside the same condition, so one visible entry always matches one row. A test should add the same pair twice and expect one list item and one row. Leaving a dropdown at index 0 should add nothing. The remove handler probably relies on this pairing too, so it is worth checking.